Adding a physical reader to a config file whose settings section has no PhisicalReaders setting yet does not work properly. The missing setting section gets created, but the reader value is not placed into it, so the reader never shows up in the list. Also, calling AddValue with a filter that already matches an existing entry can add the value a second time. A reader should be created exactly once, and existing matches should never be duplicated.

In this part of XMLDealer the node list for the parent path (lastPath) is selected before anything else happens. When that parent is missing, the code takes the section-name branch, calls ReplaceSettingSection(res, sectionName) to insert the setting, and then checks `list != null`. But `list` still holds the result of the earlier query, made before the section existed. In that case it is probably an empty list rather than null, so the check passes and `list[0]` has nothing to return. Either way, the new element cannot be attached to the freshly inserted node. The same pattern appears in four places, and all four need the same fix.

The straightforward fix is to run `res.SelectNodes(lastPath.ToString())` again right after ReplaceSettingSection, and to require `list.Count > 0` before using `list[0]`. If the section still cannot be found, nothing is appended. I prefer this to constructing the parent nodes by hand, because ReplaceSettingSection already knows the shape of the section.

Separately, the creation branch is currently a plain `else`. It probably runs even when `ret` is already true, meaning the filter found an existing value and updated it, and then it appends a duplicate. I'll make it `else if (!ret)`.

For the test, I'll start from a settings element that has no readers. AddPhReader should succeed, and GetPhysicalReadersIPs should return exactly the one reader. Then AddValue with a filter matching that entry should leave exactly one reader. I also need to point adminConsoleFilePath at a temp file during the test, because the created section is also written there.